The star impostor pool keeps a scratch array called `looks` for the per-corner texture coordinates it writes into each square's mesh. The name does not say what the array holds, so the Draw code is harder to follow than it should be. Naming it for what it carries, alongside similar renames elsewhere in the project, should make the code easier to read without changing how anything renders.

In StarShaderPool, Draw fills two reused scratch arrays for every square. `corners` holds the four proxy-space vertex positions. `looks` holds, for each corner, a Vector2 of plus or minus `u.Tan` on each axis, and that array is what gets assigned to `sq.Mesh.uv`. So `looks` really holds UVs: tangent offsets that the shader interpolates across the quad. Calling it `uvs` matches both the mesh property it feeds and how a reader would look for it. The sign pattern stays the same (i % 2 picks x, i < 2 picks y), and so do the bounds and the vertex assignment.

This is a rename only: the field declaration, the write inside the corner loop, and the assignment to `sq.Mesh.uv`. The field is private and readonly, so nothing outside the class should depend on the name, though a quick search for `looks` is still worthwhile. There is no behaviour to test beyond the project still compiling and stars rendering as before.